When the game ends and the result popup comes up, the player has no way to move on. They cannot start another run or go back to the title. The result screen needs a retry option and a title option. Retry should close the popup cleanly and restart the Game scene from the beginning.

Right now the test-built Game scene gives the result popup only blank text objects, Popup and PopupHighScore. Nothing under them can be tapped, so a finished run dead-ends at the result. I'm putting two buttons under the popup window. RetryButton reloads the scene with a SceneChangeButton and also gets a ResetLevelButton. TitleButton heads to "Title". The popup window itself gets a ButtonSystemController on the UI layer with the gui camera, so taps register only while the popup is active.

I'd rather hang the buttons off the popup than the main HUD. That way they show up and hide along with the result.

The test should pin down the order of events. After leftLife hits 0 and the popup appears, tapping Retry has to leave PopupWindow.Instance.IsPopupWindow() false straight away, before any fade. Then the state has to return to STATE.START. Once the reload is done, no ResultManager should be left over, which probably shows the old scene was really torn down.